Character units always run the shared control and unit states, even when a monster or player has its own version (monster spawn, skill select, player attack and command). On top of that, IsCurrentStateName can answer wrong: it reads the animation code from StateParams[0], and the comment on CharCtrlState says those params are cleared when a state is left. A monster under AI control should idle during its NoBrainEvent, then run at its target, and go back to standing by once the target is lost.

InitMachines creates both CtrlStateMachine and UnitStateMachine as a plain SingleFiniteStateMachine<GameUnit>. That means CharStateMachine's mapping from shared state types to the MonsterCtrlState_* and PlayerUnitState_Command subclasses never runs for a CharUnit. I will build both machines as CharStateMachine(this). Lookups by the shared type, such as IsCurrentCtrlState(typeof(CharCtrlState_Auto)), should still match, because the owner's state is a subclass of the shared one. IsCurrentStateName currently checks HasParam(0), IsParamType<estateCode>(0) and GetParam<estateCode>(0). States are reused and copy their params into fields in SetParams, and the machine clears StateParams when the state is left. So the params are not a reliable source. Instead I will cast GetCurrentState() to CharUnitState_Command and ask it IsStateName(code). Any other state type, or a null state, returns false.

ReceiveNetworkMessage goes through NetworkEvent, and NetworkEvent reads PlayerUnit. I will move it into its own partial file of CharUnit so this state code does not depend on it. CharStateMachine resolving the owner's types by name means a build without those subclasses falls back to the shared states. A test should spawn a monster with SetAuto(true), CharCtrlState_Ready, a NoBrainEvent and a hero as target. It should check that the monster stays in Auto on IDLE while the event runs, that it moves to TargetSelect on RUN after the event ends, that it returns to Auto on IDLE when the target is cleared, and that no exceptions are raised.